The message composer's view model no longer builds against the reorganised constants. Its image-attachment limit and the parent-page keys it uses to refresh the task screens don't resolve where the code expects them. I want the view model to compile against the current constants layout with its behaviour unchanged. It should still cap attached images at the configured limit and show the "max reached" message with that number. It should still tell the gallery how many slots are free. It should still send the refresh signal to both the task list and the main tab after scheduling.

Today the view model reaches for `Constants.MessaegeImageLimitCount` in four places. It is used to format `_maxImageCountReachedErrorDescription`, for the equality check before opening the picker, for the free-slot count passed to `_mediaServiceHelper.OpenGalleryAsync`, and for computing `excess` when trimming the list. It also sends two refresh signals through `NavigationHelper.SendDataToModel` keyed by `Constants.ParentPageKey.TasksListPage` and `Constants.ParentPageKey.MaintabPage`. The image limit now sits under a presentation grouping, so the flat `Constants.MessaegeImageLimitCount` no longer resolves. The parent page keys are a plain `ParentPageKey` enum in `SyreRa.Core.Entities.Constants`, which now carries the caller-facing names, including `TasksListPage` and `MaintabPage`. Elsewhere the initializer is dropping its `Constants` namespace alias in favour of a normal using, so the qualified-through-alias style is going away.

The fix is to point each reference at where the value actually lives. That means `Constants.PresentationConstants.MessaegeImageLimitCount` for the limit and the bare `ParentPageKey` members for the refresh keys. I'd rather not re-add a flat alias or a forwarding constant just to keep the old spelling, because that would leave two paths to the same value. I should confirm this file imports `SyreRa.Core.Entities.Constants` so `ParentPageKey` resolves unqualified. I should also check how `Constants` itself binds here.

One thing to watch is that `TasksListPage` and `MaintabPage` are new members with values of their own. Whoever receives these refresh signals, probably the schedule task details view model, must listen on the same enum members, or the refresh silently goes nowhere. That needs a look. The literal 5 checks in the trimming branch sit next to the limit constant and deserve a separate look too. A test should pin down three things. The error description contains the limit. `OpenGalleryAsync` receives the limit minus the current count. Both refresh signals go out with the two expected keys.